Dragging a folder from the type browser tree, or collecting its files, can fail intermittently when the folder's children change on another thread during the operation. Reading a folder's children should be consistent with concurrent updates, so drag-and-drop and file collection stay reliable.

The tree item already guards its `_children` collection with `_childrenLockingObject` elsewhere, probably where children are loaded or added in the background. Two readers skip that lock. The drag-data path calls `_children.Any(x => x.IsSelected)` to decide whether a folder with no selected children should hand over all its files. The recursive file-gathering method, apparently `AddFilesToList`, iterates `_children` with foreach. If another thread mutates the list at the same moment, enumeration can throw or see a torn state.

I don't want to hold the lock during the recursive walk, because that calls into child nodes and could nest locks or stall the loader. So the plan is different for each reader. For the selection check, I compute the boolean under the lock. For iteration, I copy the collection with `ToList()` under the lock and walk the snapshot outside it. Children added after the snapshot are simply missed for that operation, which is acceptable. Other unlocked reads of `_children` in the file still need a look. A test should mutate children concurrently while collecting files and assert that no exception is thrown.